In the article data-access code, each paged query counts rows in blog_Article and then stores that count in a local named totalComments before assigning it to the collection's MaxItems. The name is wrong. These methods page articles, by year, by date or by author, and the count is of articles, not comments. Anyone reading or maintaining the paging code gets a misleading picture. The local should be named for what it holds, consistently across every article-paging method, and behaviour must not change.

Each of these paged article methods works the same way. It builds a COUNT(log_id) query against blog_Article, optionally filtered by Year(log_postTime), by the day of a given date, or by log_authorID. It runs that query through db.ExecuteScalar and casts the result to int. It assigns the result to MaxItems on a new PagedCollection<Article>, then runs the page query and fills the collection from the reader. The cast value lands in a local called totalComments. That name was probably carried over from similar comment-paging code, and it misdescribes an article count.

The fix is a pure local rename to totalArts. The name is short and follows the collection's content. A longer name such as totalArticles would read slightly better, but the same pattern appears in the other article-paging file (the unfiltered, by-category and selected-only queries), and I want one name used everywhere. I'm not touching the SQL strings, the parameters, the int cast or the way MaxItems is set. Pulling the count-then-page sequence into a shared helper is tempting given how repetitive it is, but that is a structural change and goes beyond fixing a misleading name.

Each rename has to cover both the declaration and the single use two lines later, in every method, or the build breaks. Because the variable is local, no callers or public members change. Behaviour should be identical. If tests exist, they only need to keep confirming that MaxItems equals the filtered article count for a year, a date and an author. Any pattern I miss should show up as a compile error rather than a silent fault.